When storing the device secret fails, GenerateGUID still hands back a brand-new GUID that was never persisted. Anything encrypted with that value can never be decrypted later, which silently loses data. A failed store should instead yield no usable secret.

GenerateGUID tries to store a fresh GUID as the device secret. If anything throws, the catch block returns another Guid.NewGuid().ToString(). That value is not even the one the try block attempted to save, and it is stored nowhere. A caller that uses it for encryption produces data that no later run can decrypt. The doc comment already describes this behaviour, so it is a known hazard and not an accident. I could retry the store, or rethrow the exception. But returning null matches the existing Task<string> signature and clearly tells the caller "no secret". So the catch returns null, and I update the summary to say so.

Every caller of GenerateGUID now has to handle null and must not pass it into the encryption code. I still need to check those call sites, because they probably assumed a non-null string before. A test should make the store throw and assert that the result is null. A second test should check that a successful store still returns the saved GUID.